The club search and club list queries in EventController run their Firebase result handlers on a background thread. Those handlers then fill in UI and game state, and the same pattern shows up across GameManager, the highscores download and the Firebase dependency check. Unity objects are not meant to be touched off the main thread, so results can fail to show up, throw errors, or behave unpredictably. Every Firebase database read and the startup dependency check should hand its result back on the Unity main thread, so the callbacks can update the game directly.

In EventController, each club lookup calls GetValueAsync() on a query and chains ContinueWith. There are four such chains: the first-30 fetch of clubSearchID, the name-prefix search limited to the last 100, the score-ordered last-30 listing, and the name-prefix search limited to the first 1000. Plain ContinueWith runs on whatever thread the Firebase task completes on, which is usually not Unity's main thread. The callback bodies then go on to work with results, and probably with UI, from that thread, and Unity only supports that on the main thread.

Firebase ships ContinueWithOnMainThread in Firebase.Extensions for exactly this case, so I'm switching to it rather than building my own dispatcher queue or coroutine polling. It keeps the same task => lambda shape, so none of the IsFaulted / IsCompleted branching inside the callbacks has to change. I need to add the using for Firebase.Extensions here and in every other file I touch.

The same problem exists in the highscores download, CheckShowLeagueButton, the two clubID reads, UpdateValueMatchClub, the message fetch, and the CheckAndFixDependenciesAsync call in Awake. All of them get the same swap. The summary comment on UpdateValueMatchClub currently says the callback runs off the main thread, so it has to change to say the main thread. A test should check that each callback runs on the main thread, for example by touching a UI Text without errors, and that the faulted branches still run.